Deleting a root category in the category editor sends its children astray. Since a root's parent is itself, the children get pointed at the deleted, now inactive category and vanish from the tree. They should instead become root categories. After any deletion, the editor should come back with nothing selected.

In the delete handler, every active, non-system child of `selectedCategory` gets its `ParentCategory` set to the deleted category's `ParentCategory`. The filter `child.CategID != this.selectedCategory.CategID` shows that a root category is its own parent. So when the deleted category is a root, its children end up pointing at it. Once it is marked `IsActive = false`, those children are probably orphaned and drop out of `PopulateTreeView`. The fix is to check whether the deleted category is a root, meaning its parent equals its own `CategID`. In that case each child becomes its own parent, which is the root convention. Otherwise the existing move one level up stays as it is.

There is a second problem. `trvCategories_AfterSelect` with a null node clears the text box and combo box, but it leaves `selectedCategory` set. A second delete click could then act on the stale category. I also clear `trvCategories.SelectedNode` before repopulating. A test should delete a root that has children and check that they show as roots. It should also check that a second delete right after does nothing.